The payment component always talks to one hard-coded SIBS gateway address, so it can't be pointed at a local or mock gateway for testing without a rebuild. It should take the address from a SIBS_URL setting when set. COM callers also need a way to start a checkout for a document.

Right now m_endpoint is a fixed string pointing at the SIBS quality gateway, so every request goes there, whatever environment the component runs in. I want an environment variable, SIBS_URL, to override it. If the variable is empty or missing I keep the existing address unchanged. If it is set, I trim any trailing slash so paths joined onto it later don't end up with a double slash. The value is just scheme and host. I'm not adding a config file or a constructor parameter, because COM activation gives no natural place to pass one in, and an environment variable keeps the COM interface unchanged for that part.

Separately, the dispatch interface only exposes DispIds up to 3 (Init). I'm adding Checkout(Tipo, Numero, Ano, valor) at DispId 4, and the implementing class will need a matching method. Tests should cover fallback when SIBS_URL is unset, trimming of a trailing slash, and that Checkout is reachable through IDispatch.